The user import sync reads the data file with the default encoding, ignoring whatever encoding is picked in the encoding list. The header preview already honours that choice. Files in other encodings can therefore preview correctly but import garbled, so the import should read the file in the selected encoding too.

Today the sync step opens the uploaded file from ViewState["filePath"] with a plain StreamReader. That reader uses its default detection, not the choice in encodingList. The first-line reader in UserImportSync already resolves the selected name through Encoding.GetEncoding and falls back to UTF-8 when the runtime doesn't know the name. Its comment says the import does the same, but the import doesn't. The mapping screen and the actual import can therefore disagree on the bytes.

Rather than copying the try/catch into the page, I'm pulling that lookup into a shared static helper, getEncoding. The first-line reader and the sync reader will both use it, so they can't drift apart again. An unknown name still falls back to UTF-8 in both places.

A test should import a non-UTF-8 file, for example one in a single-byte code page with accented names, and check that the imported user fields match the preview. It should also check that an encoding name the runtime lacks still imports as UTF-8.